Starting the SMTP receiving server from the main window does nothing today, because the server form has no way to open the configured port and begin accepting clients. The server should listen on the SMTP port from the basic settings on every local address, serve clients in the background, and log that it started or why it failed.

The SMTP receiving form already holds fields for a TcpListener, a WaitingOfProzess2 and a server thread, and closeConn tears them down, but nothing creates them. WaitingOfProzess2 is gaining an accept loop, waitingForClient, and the POP3 server is getting a matching start routine, so this form needs the same counterpart. I build the listener on IPAddress.Any with the port from emailControll.TextBox7. The worker gets a container holding the listener, the address and blocked lists, the value of TextBox2 and the crypt checkbox. I hook its WP and anzCounterForm events to addText and AddCounter, then run waitingForClient on a background thread so the application can still exit.

Unlike the POP3 version, I wrap this in Try/Catch. A non-numeric port or a port already in use then shows up as a log line through addText instead of an unhandled exception in the UI. A test should check that after start a socket to the port connects. It should also check that an occupied port gives the "listenerStart" message.